The list-notice automations in the agenda module are built on a base class and subclasses with the unclear prefix "RalsaRenviso", which says nothing about what they do. Rename them so the names read as notice actions and match AccionResumenSoporte. Behavior must not change.

The birthday notice class RalsaRenvisoCumpleanos derives from the abstract partial RalsaRenvisoListado. That base builds the summary, the Excel detail and the mail for every list notice. Its sibling classes (certificate, pending CAE, cheques, credit limit, unused users, unanswered tickets) use the same prefix. The prefix is unclear, and AccionResumenSoporte already uses the "Accion" style while still inheriting from the old base. So I'm renaming the whole family to an "AccionAviso" prefix: the base becomes AccionAvisoListado and this class becomes AccionAvisoCumpleanos. Plantilla "CUMPLE", Nombre and the date logic stay as they are.

This has to land together across the family. Both partial declarations of the base need the new name. AccionResumenSoporte's base type changes too. So do cross-references like the AccionAvisoCertificado.PidioCaeRecienteAsync call in the pending-CAE notice and the comment next to it. The DI registrations, any factory mapping plantillas to types, and the tests still need checking. A build plus a check that each plantilla code still resolves to the right action is the test that matters.